The generated protobuf Serialize methods name their borrowed scratch MemoryStream inconsistently. Some use `_memStream` and others `ms__`. Readers and anyone diffing generated files should see one local name across all serializers. Behaviour and wire output should not change.

In FamilyStageYuKouStartReq.Serialize, a MemoryStream is popped from ProtocolParser.Stack into a local called `_memStream`. The method writes tag byte 8 and Nodeid straight to the output stream, then pushes the scratch stream back without using it. Other serializers call the same local `ms__`, so the generated code reads as if it came from two templates. I'm renaming the local to `msField` everywhere, which matches the sibling serializers being updated alongside this one. Here that means only the Pop assignment and the Push argument. The nested-message serializers also have SetLength(0), Serialize, Length and GetBuffer calls, and every one of those references has to be renamed too.

I'm not dropping the unused Pop/Push pair in methods like this one. Doing that would change how the shared stack is used, and that is beyond a naming cleanup. Any remaining `_memStream` or `ms__` left in other generated files still needs a search, or the names stay inconsistent. A test should check that the serialized bytes are unchanged for a given Nodeid.